Printed panels of a scale print only show the panel itself. There is no way to draw legends, titles or a grid underneath or on top of the panel within the same rectangle and viewport. Callers need this so printouts can carry annotations that line up with the panel content.

Today the brick is built from an IScalePrint and an IScalePrintViewport, and the paint method only calls PrintRender on the data. It passes the rectangle truncated to whole units, so fractions are dropped. Nothing can hook in before or after that call, so any decoration has to be drawn elsewhere with its own geometry, and it can drift from the panel. I'll add a second constructor that chains to the existing one and also takes two AfterBrickPaint handlers, one for before and one for after. Either handler may be null. The paint method invokes the first handler, renders the panel, then invokes the second, each with the same graphics, rect and viewport. The existing constructor stays, so current callers are unaffected.

Handlers receive the untruncated rect, while PrintRender gets the truncated one. Annotations may therefore sit up to a unit off at the edges, which is worth noting. The AfterBrickPaint delegate's signature still needs a look to confirm it accepts (graphics, rect, viewport). A test should check the call order (before, render, after) and that null handlers are skipped.